Applying a profile opens each registry key twice. It first creates the key and closes the handle, then reopens the same key for writing. That is redundant, and it leaves a window between the two calls where the writable open can come back null. I want each key to go from "may not exist" to "open for writing" in a single step.

Right now Apply() calls Registry.LocalMachine.CreateSubKey(RegkeyTimeouts) and closes the returned handle straight away. It then calls OpenSubKey(RegkeyTimeouts, true) to get a writable key. The backlight key under Registry.CurrentUser goes through the same two steps. CreateSubKey already returns the key opened for writing, creating it first if it is missing. So the second open is wasted work. It also depends on the key still existing between the two calls, and if the key disappears in that gap, SetValue runs on a null reference.

I'll keep the handle that CreateSubKey returns and drop the OpenSubKey call, for both timeoutKey and backlightKey. The existing SetValue calls and the later Close calls stay as they are. I'll also rewrite the comment that explains the two-step pattern so it describes the new behaviour. I'm not adding my own null check, because CreateSubKey either returns a key or throws. That means access problems still show up as exceptions, as they probably already do at the current open step.

A test should apply a profile where both keys are missing. It should confirm the keys get created and that the DWORD values are written under LocalMachine and CurrentUser respectively. A second case should run against keys that already exist and check that the values are overwritten.